The colour-resource painters, including TrackColorResource, make calls to MultiStopGradient.dtq() before building each gradient, and their static constructors call BasePainter.dsn(). These calls do nothing the painters rely on, yet they clutter every painter and tie class initialisation to unrelated classes. Remove them so the painters only compute colours and gradients.

TrackColorResource's initialiser derives a light and a dark colour from the base colour. It calls MultiStopGradient.dtq() before building mainGradient and again before shiftedGradient, and its static constructor exists only to call BasePainter.dsn(). None of the results are used. The gradients are built from colour and fraction arrays passed straight to the constructor. The purpose of dtq and dsn is unclear. They probably act as class-initialisation triggers, and the painters don't depend on that for correctness. The same pattern repeats in the disabled, highlight, pressed, selection, gradient, shadow and glass painters, so I'm removing them everywhere at once rather than leaving a mix. In this file I'll leave the static constructor in place but empty, not delete it, which keeps the class's initialisation metadata as it is. Some of the other files drop theirs entirely.

Before removing anything, I still need to check whether any MultiStopGradient or BasePainter static state is read lazily, and whether dtq or dsn have other callers. A test should build a TrackColorResource from a theme and confirm the computed paints and colours are unchanged: the colours, the stop positions 0.0/0.3/1.0 and 0.1/0.4, and the dsj and dsh values.